During the installer step that drops the cloned company databases, the SQL connection opened for the drops is never closed or disposed. Each run leaves it open until garbage collection. The connection should be released once the drops finish, including when a drop throws, so installs don't tie up server connections.

Right now the step calls ConnectToCompanyDbServer, gets a new connection from ConnectionManager.GetNewConnection cast to SqlConnection, and loops over ClonedDatabases calling BackupRestoreManager.Drop for each one. Nothing ever disposes that connection. On success it just goes out of scope. If a Drop throws, the exception skips the remaining databases and is handled by the outer catch, and the connection is abandoned there too. I'll wrap the connection in a using block so disposal happens on both paths. The single shared connection and the stop-at-first-failure behaviour stay exactly as they are.

I'm keeping one connection for all drops rather than opening one per database, because the existing comment says one connection serves every drop. The "as SqlConnection" cast can produce null, and using tolerates a null resource, so disposal adds no new failure. Whether Drop already closes the connection itself, and whether disposing twice is harmless, probably deserves a quick look.

A test should check that the connection gets disposed when every drop succeeds and also when a middle drop throws.